When the main HUD plays its hide sequence, the footer buttons slide down and are turned off, but the Facebook button stays on screen. It should slide down and disappear together with the shop button so the footer clears completely.

The hide sequence in cMainHudView drops the footer cards in stages. Each stage moves a button background to footerCardsPositionY with an InBack ease for moveAnimationDuration scaled by footerCardsAnimPercentage, then a callback turns that object off. The fiends, shop and home backgrounds all get this treatment, but fbBtnBg is never tweened or turned off. That leaves it sitting in place while its neighbours leave. I don't yet know if anything else hides it later, so I need to check that.

The simplest fix is to Join a matching tween for fbBtnBg onto the shop step, so both move with the same duration and ease. The shop callback then turns it off as well. A separate Append would add another delay, and the two buttons probably belong to the same footer group. I still need to check that the show sequence turns fbBtnBg back on and puts it back in place. A test should confirm it ends at footerCardsPositionY and is inactive once the sequence finishes.